In two property getters, the local variable that holds the script code is named `lscript`. The name is cryptic and does not match the `ScriptCode` property it copies. It should get a clear, descriptive name so the identifier-building code is easier to read and maintain. Behaviour must not change.

Two getters build identifiers the same way. Each starts a StringBuilder from Language, reads ScriptCode into a local called `lscript`, and appends "-" plus the script only when it is not null or empty. Then each appends the region. The first getter uses "_" before the region, and the second uses a different separator, per its comment. The prefix "l" in `lscript` is unclear, and the local simply mirrors ScriptCode, so I'll rename it `scriptCode` in both getters to match the property it caches.

This is only a rename inside method scope, so nothing outside these getters needs updating. I'm keeping the local instead of reading ScriptCode twice because the property may do work or change between reads. The empty-script check and the output strings stay the same. Existing tests of both identifiers should pass unchanged, including the case with an empty script, where the segment is dropped.